ThemeService still uses the old theme names. Its default mode is Auto and its default theme is Bririvo. Elsewhere the app now uses SleepyPrincess/DemonesEngineer themes and a System mode that follows the OS. The service's defaults and its mode mapping need to match, so the app builds and starts on the intended look.

Right now ThemeService starts with CurrentMode set to AppThemeMode.Auto and CurrentTheme set to AppTheme.Bririvo. When it maps a mode to an Avalonia ThemeVariant, Auto goes to ThemeVariant.Default. The enums are being renamed. The settings view model and the onboarding wizard now offer SleepyPrincess and DemonesEngineer, and treat DemonesEngineer as the dark one. The OS-following mode becomes System. Auto and Bririvo probably no longer exist, so this file will not compile until it is updated.

My fix is to rename rather than rework. The default mode becomes System and the default theme becomes DemonesEngineer. System maps to ThemeVariant.Default just as Auto did, and the fallback arm stays as it is. I considered defaulting to SleepyPrincess, but DemonesEngineer fits the orange fallback accent in ThemeConfigLoader better. Theme JSON files are looked up by enum name, so assets named after the new themes probably need checking. A test should check the default values and that System resolves to ThemeVariant.Default.